On the main service form, six status labels still carry the designer defaults label1, label3, label4, label5, label7 and label9. Code that sets the connection status, client ID, endpoint, current IP, QuickMar and Yardi status has to remember which number means what, and the tests look controls up by those same opaque names. We want each of these labels named for what it shows, so the form code and the tests read clearly. On-screen text, layout and behaviour should stay exactly as they are. While in that area, the misspelled QuickMar socket parameter should be corrected too.

Right now InitializeComponent creates six Label fields with designer-default names. label1 shows the WCF connection state, bold 12pt, starting as "Disconnected". label4 starts as "NCPDP" and later receives the client ID. label5 shows the endpoint URI. label9 shows "Current IP :". label3 and label7 carry the QuickMar and Yardi listener status. Each one is declared as a field, configured with a location and text, and added to Controls. Nearby labels such as lblAutomationParata and lblNexiptel already use descriptive names, so these six are the odd ones out.

Nothing is functionally broken; the problem is readability. In the connection routine, label1.Text is assigned in several branches and then passed to enablebutton. Someone reading that code has to open the designer to learn what label1 is. The same applies to label7 and label3 in the socket reader threads and timer ticks. The tests make it worse by asserting on Forms.Text(form, "label4") and "label5", so the meaning of those assertions is hidden as well.

The plan is a plain rename that follows the existing lbl prefix convention. label1 becomes lblConnectionStatus and label4 becomes lblClientID. label5 becomes lblEndpoint and label9 becomes lblCurrentIP. label3 becomes lblQuickMar and label7 becomes lblYardi. In the designer file that covers the field declarations, the construction lines, the property blocks and their comments, and the Controls.Add calls. The Name property must change together with the field, because the test helper appears to find controls by name string. A stale Name would make those lookups fail quietly. Locations, fonts, AutoSize and initial Text stay exactly as they are, and so does the order the controls are added in. Layout and the first thing the user sees should therefore not change. I considered leaving Name alone and renaming only the fields, but splitting the code identifier from the runtime name would just add a new trap.

Several other places need the same rename. Every assignment in the partial-class code must move over: the Yardi and QuickMar reader delegates inside BeginInvoke, the listener startup status, both timer ticks, and the local IP lookup. It also covers each label1 write and enablebutton(label1.Text) call in the connect and disconnect paths. Any reference I miss is a compile error, which is the useful part of a field rename. String-based lookups will not be caught by the compiler, though. The test assertions on "label4" and "label5" must become "lblClientID" and "lblEndpoint". Other tests or helpers that look up controls by name, and any resx entries, probably need a search as well.

In the same reader code, the getQuickMarMessage parameter is spelled QulickMarClientSocket. It is local to that method, so correcting it to QuickMarClientSocket only touches the GetStream call, the ReceiveBufferSize read, the ReadMessage call and the Close in the finally block. Nothing outside the method changes.

For tests, the existing startup assertions should keep checking the same values under the new names. That means the NCPDP "4512345" in lblClientID and the net.tcp endpoint in lblEndpoint. The override case should still expect "7654321" in lblClientID. A guard that looks up each new name on a started form and confirms the control exists would catch a Name property that was left behind. Checking the initial texts, such as "Disconnected" and "Yardi :", would also show that nothing visible changed.